The general plugin's actions still use old names for the host enums: `Compatibility.ALL`, and error kinds such as `VBNetError`. Across the actions these names are inconsistent, so the plugin no longer lines up with the current host API. Each action should declare full target compatibility, and each should handle compilation errors (like BC30311) under the host's current error kind, so its fix-up logic still runs.

In this action the constructor sets `TargetCompatibility` to `Compatibility.ALL`. `ResolveError` only looks at the error number when `errorToResole.Type` equals `ErrorType.VBNetError`. One other action in the plugin uses `Compatibility.Both` for the target. For the error kind they use a scattered set of values: `VBError`, `ERROR`, `Contexte`, `@interface`. The host's enums appear to have been reworked into `Compatibility.All` and a single `ErrorType.Compilation`. Probably the old members no longer exist or no longer match what the host reports. If so, the BC30311 branch here would never run, and the error would go unhandled.

I use the host's names rather than keeping a local mapping or comparing by the error code alone. That keeps every action reading the same way. The BC30311 handling itself stays as it is.

The sibling actions need the same two renames, and any other file that still references the old members needs a look. A test should give `ResolveError` a compilation-type error with BC30311 and check that the existing branch runs. It should also give a non-compilation error and check that the branch is skipped.